When a point's width changes together with a move, and a neighbouring point then refuses its move, the edit is only partly undone. Segment boundaries moved by the width step stay moved, and the point's collection stays replaced. The command can still report success. The width step also shifts the point's start X in the opposite direction from its boundary, so the two disagree. Any unexpected error is swallowed without a word. A refused edit should leave the model exactly as it was and report no success. The start X should agree with the boundary. Errors should reach the user.

Today the width step collects boundary moves in startXAndEndXDic and applies them with MoveBoundary once its checks pass. It then sets result.ExecutionState to Success. Later, when a neighbour refuses its move and nextIsNotPossible is set, the rollback restores the X moves from both passes, the upper bound and the neighbour moves. The comment there admits that boundary moves made by the width step are not undone. So a refused edit leaves segments resized, leaves point.Points as the width step replaced them, and keeps the Success state already written into result.

Before each MoveBoundary call I will record the segment's index and its current Position and Width, and keep the records in an ordered list. On nextIsNotPossible I will replay the list in reverse and move each boundary back. Reverse order matters if the same segment, or adjacent ones, were touched more than once. I am storing the pair as a StartXEndX built from Position and Width and then feeding it back as StartX and EndX. I still need to check that MoveBoundary reads its second argument the same way. If it expects an end coordinate rather than a width, the restore would be wrong.

For the points, the rollback should put point.Points back from backupPoints, but only when segmentW is non-zero. Only then did the width step replace the collection. There is a catch. The later successful path overwrites backupPoints with the current points before it assigns pointCollection. That is correct when nothing else has touched backupPoints. When the width changed, though, it would throw away the snapshot taken before the width step. So I will guard that overwrite to run only when segmentW equals zero. I will also reset result to a fresh CommandResult in the rollback, so the width step's Success does not leak out of a refused edit.

Separately, the start-X adjustment inside the isEverythingFine branch subtracts segmentW from the position. The boundary entry recorded just above it adds segmentW, and the comment already notes the mismatch. I will switch it to adding segmentW so the point's start X moves with its boundary. The check after SetPosition, which compares the new X with backUpPosition.X, still works as a test of whether the move was accepted.

The outer catch currently swallows every Exception silently. I do not want to reveal more than the code already knows, so I will not add a general handler higher up. IOException gets rethrown, since it is probably meant for callers to handle. Everything else is shown with dialogService.ShowMessage, passing graphAdapter.OverrideControlSuspendUpdate and sender, with the exception message as an error. The finally block stays as it is.

Tests should pin down four things. First, a combined width-and-move edit where a neighbour refuses must leave every touched segment's position and width, and the point's Points, identical to before, and the result must not be Success. Second, a width-only or move-only edit that succeeds must still commit. Third, when segmentW is zero, backupPoints must still be captured on the success path. Fourth, after a width change the point's start X must move in the same direction as its boundary. A thrown non-IO exception should produce one error message rather than nothing.